When an alert channel is set to dial up and the dial-up connection fails, nobody can tell. The failure is silent. The service log should record which channel's call failed and why. The channel's e-mail should still be sent so the alert is not lost.

The alert loop builds a DFWinRASi and calls ras.Connect when ch.MakeCall is set, then sends mail when ch.SendEmail is set. Today Connect discards the RasDial return code and swallows every exception, so a missing phone book entry or a failed dial looks like success. The RAS wrapper will now throw a Win32Exception that carries RasGetErrorString's text, and it hangs up any handle that was left open. Once it throws, an exception from Connect would escape before the SMTP block and drop the e-mail. So I wrap just the Connect call in its own try/catch. The catch inserts a timestamped line at the top of m_ServiceLog, naming ch.id and ex.Message, and the loop then goes on to the e-mail. Catching the exception in the wrapper would hide the reason again, so I catch it here.

For the test, I add a channel whose dialup_connection has no phone book entry. It should pin down that its mail still arrives ("To: lost@localhost") and that a log line ends with "alert channel lost failed:" followed by the RAS error text. The wait loop should watch that channel's LastRun.